The change-password form in the settings screen has the allowed length, 4 to 20 characters, typed in by hand. Login and registration already keep these limits in their own named constants. The settings check should use those same limits so the screens cannot drift apart.

Right now, when the user changes a password in SettingScript, the length check rejects iNewpass.value when it is shorter than 4 or longer than 20, and both numbers are literals. LoginScript already holds MinPasswordLength and MaxPasswordLength with those same values. Because they are private, the settings screen can't reach them, so it carries its own copy. If someone changes the policy in LoginScript, this check quietly disagrees with it. I'll make the two constants public and refer to them from the settings check. That gives one source of truth, and I don't need a separate shared config class for just two values.

The comparison keeps the same strict less-than and greater-than, so lengths of 4 and 20 are still accepted. The dialog text still says "4 đến 20" as a literal, so it could go stale if the constants change. It's worth a look. A test should confirm that 3 and 21 characters are rejected and that 4 and 20 are accepted.